The generated SkyrimSE implementation classes look up their type info through a bare `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can resolve to the wrong type or be ambiguous. The type-info lookup should always reach the framework's own `NetScriptFramework.Main`, so these classes build and behave reliably.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, such as 2169 here. The call goes through the simple name `Main`. C# resolves that name by searching outward from the enclosing namespace `NetScriptFramework.SkyrimSE.Implementations`. So if anything named `Main` exists in `SkyrimSE` or in the implementations namespace, it wins over `NetScriptFramework.Main`. The lookup then picks the wrong symbol or does not compile. Probably some game-side type now carries that name, or the generated code brings one in.

I'll write the full `NetScriptFramework.Main.GameInfo` path at every call site rather than add a using alias or rename the other symbol. Qualifying is mechanical, works with or without usings, and leaves the ids and the shape of each property unchanged. It has to be applied to every generated implementation class, including those using expression-bodied properties and hex ids like 0x0f5a. The check is that the solution compiles and `TypeInfos` still returns the entry for each class's id.